The registry form has a few rough edges. If the web service is unreachable while someone types a tax code or an ASP code, the exception is not handled and no clear message appears. The user should get the normal error dialog instead. The "my plans" grid opens a plan on a single click, which is too easy to trigger by accident; it should open only on a double-click. Double-clicking an empty plan list must open nothing and show no dialog. Opening a plan should also use that plan's own template, not the first template loaded.

Right now the ASP handler calls wsf.ListaComuniFromASL with no protection. The tax-code handler calls wsf.AnagraficaAssistito and, if that returns nothing, wsf.GetNascitaFromCodfisc, also unprotected. Any transport failure therefore escapes from a text-change event. I plan to wrap each block in a try/catch that shows an Errore dialog with the exception message. That matches how the form already reports problems. A failed service call does not leave the form in a state worth rolling back, so the handlers just report the error and continue. One edge case is that AnagraficaAssistito can fail before m_paziente is assigned. That is fine, because the next edit of the tax code retries the lookup.

The designer wires GV_MYPT.Click to GV_MYPT_DoubleClick, so a single click opens a plan, even though the handler's name says it should not. The fix is to hook the handler to DoubleClick instead. DispatchPT also ignores its modello argument and builds PT_4_Ossigeno from m_modello[0], which gives the wrong template whenever the plan is not the first one. It should pass modello, and the doc comment needs to say so. The double-click handlers for GV_MYPT and GV_PT still need a look to confirm they do nothing when the grid has no focused row, because that case is now easy to reach. In the search path, when aList.Length is 0, the code sets the "Codice Fiscale errato…" message but probably keeps going with the wait cursor still on. It should reset the cursor to an arrow and return.

For tests, I will point wsf.Url at a free port where nothing is listening. Then I type a tax code and an ASP code, and expect exactly two dialogs, one per failed handler. The plans test should show that a single OnClick leaves opened null and that OnDoubleClick opens plan 2001.

A new test double-clicks GV_MYPT with no plans listed, then picks a registry with no plans and double-clicks GV_PT. It asserts that no PT_4_Ossigeno opens and no dialog appears. In the existing ASP/town test, I clear LE_COMRES before setting MONREALE after switching to PA206. That probably makes the town selection happen as a fresh change against the new town list, rather than relying on whatever value was left over from the previous one.